The main menu script carries clutter that makes it harder to read and easy to misread. At startup it loads the saved ratio into the division and slider, then overwrites both straight away, with a comment admitting the first load is pointless. The slider call casts a value that needs no cast, the high score save builds its key through a throwaway local, and the leaderboard code calls ToString on values that are already strings and appends an empty string. I want this tidied up so the code says what it does, with no change in how the menu behaves.

At the start of the menu, Basement.Division is set from PlayerPrefs.GetInt("Ratio") and hSliderValue is copied from it. A comment tagged "DELETING RATIO!!" follows, and then both are overwritten with 5. After that, a branch on whether the stored Ratio is nonzero decides the real starting value. The existing comment says as much: only that branch matters. So the first read and copy are dead, and the later hSliderValue = 5 is probably dead too. I want to delete all of them along with the comment and keep Basement.Division = 5 followed by the branch.

The one risk is hSliderValue. I have to confirm that the Ratio branch assigns hSliderValue on both paths, both when a value is stored and when it writes the default of 5. If one path only sets Basement.Division, removing hSliderValue = 5 would leave the slider at the field's default value on a first run. That would be a visible change. The comment claims the branch fully decides the value, but I will read the branch before I drop that line. The Ratio key is still read inside the condition, so no saved setting stops being used.

In the settings screen, hSliderValue is passed to GUI.HorizontalScrollbar with an explicit (float) cast. The result is cast back with (int), so hSliderValue is probably an int, and C# already converts int to float implicitly. Dropping the cast does not change the value passed. The comment about the 3 to 10 range and the thumb size of 1 stays accurate.

In the leaderboard callback, the type 2 path stores "UserHighScore" in a local, scorestr, that is used only once. Writing the literal into the key removes an indirection, and the key text stays the same. In the type 4 path, each name is read from respond.results_out[0, i] and followed by ToString() before Length, Substring and concatenation. Substring and Length only make sense on strings, so results_out is probably a string array, and ToString on a string returns the string itself. I will check the declaration of results_out to be sure. If it is a string array, removing the calls changes nothing. If it is not, the compiler will reject the bare Length and Substring, so a wrong guess cannot slip through silently. The padding logic, cut at 10 characters or padded up to 10, stays as it is. The final label assembly also concatenates string.Empty between the table and the high score header. That adds nothing, so it goes.

I am deliberately not fixing other oddities here, such as a null name in results_out. ToString on a null would have thrown anyway, and the bare member access still throws, so behavior matches. Keeping this a pure cleanup lets it be checked by reading alone.

To test it, I would run a fresh profile with no saved Ratio and a profile with a stored ratio. Both should start with the slider and Basement.Division at the same values as before, which pins down the hSliderValue question. A leaderboard response with names shorter than, equal to and longer than 10 characters should give exactly the same label text. After a type 2 response, the high score should be saved under the same UserHighScore key plus the division.